The police station module no longer builds against the current BasePolicePed constructor: its two officer-spawn calls still pass the backup vehicle and the combat AI as named arguments. Station officers spawned next to a suspect should still be created with that backup vehicle and Patrol AI.

In both places where the police station module spawns an officer beside the suspect, it builds a BasePolicePed from backupVehicle.RandomPed(true).Spawn(officerLocation) and passes model: backupVehicle and ai: ECombatAIType.Patrol by name. Those names probably no longer match the constructor's parameters, which are likely renamed or reordered as part of the wider backup-ped rework. The clearest fix is to pass the arguments by position. That means supplying the parameter that now sits second explicitly as null, followed by the vehicle and the AI type.

I keep the second argument null, not an actual unit, because these station officers are stand-alone peds added to stationOfficers and are not tied to a backup unit here. I still need to confirm that the constructor tolerates null in that slot. Both call sites must change the same way, since they differ only in how officerLocation is computed. A test should spawn station officers at both sites and check that each gets Patrol AI and the backup vehicle's model settings.